Pix recurrence status handling misbehaves in two ways. When a remote authorization is confirmed, the approved status and observation are set on the e-commerce record but never persisted. Cancelled, rejected or expired recurrences only mark the installment when no installment matched the copia-e-cola search, so a matched installment is never flagged as not approved. Separately, in the polling path, a missing calendar or due date yields DateTime.MinValue instead of no due date. All three should be fixed so stored state reflects what the bank reports.

Today the polling branch assigns VencimentoData with Convert.ToDateTime on Calendario?.DataDeVencimentoInterna. As the existing comment notes, that returns DateTime.MinValue for a null string, so a missing Calendario or due date turns into a bogus date rather than an absence. I want an explicit null check that leaves VencimentoData null in that case and converts only when a value exists. Treating MinValue as a sentinel downstream is the alternative, but it spreads a magic value. The comment needs rewording to describe the new behaviour.

In the status handling, the approved case sets Observacao, clears Critica and sets BbpStatus to APROVADA, then returns, which skips the save loop below. That is why the confirmation never persists, so the return goes. The CANCELADA/REJEITADA/EXPIRADA check sits in the else of the outer condition, reached only when no installment matched the copia-e-cola search. That is backwards, since it writes to Parcela and sets Alterar. It belongs beside the approval check as an else-if, acting on the matched installment, and its comment should say so.

What I still need to check is that the save loop handles ECommerce when Alterar is false, and that nothing else relied on the early return. Tests should cover: approval followed by a save of the e-commerce record; each of the three non-approved statuses on a matched installment setting "RECORRÊNCIA NÃO FOI APROVADA" and Alterar; no match leaving everything untouched; and a null Calendario or due date giving a null VencimentoData.